The exceptions this library throws have short, meaningless type names. One is the general component error and the other is the QBXML/QuickBooks error that carries codes such as 110, 201, 651 and 901. Anyone reading the code, or catching these errors in an application, cannot tell from the name what kind of failure they are dealing with. Both types should get descriptive names wherever they are thrown, caught, returned or mentioned in comments. Error codes, messages and catch behaviour must not change.

Two exception types run through this class under names that say nothing: GKa and GKS. From how they are used, GKa is the general component failure. The registry lookups for the Remote Connector path, LocalAuth and Port throw it, as do the service state checks and the service start, all with code 0. GKS is the QBXML-level error. It carries driver codes such as 110 for a bad QBConnectionString, 181 for an unreadable certificate file, 201 and 651 for missing connection pieces, 732 when busy, and 901 for parser failures. It also has a static mapping, GKS.i, that y uses to translate QuickBooks status codes of 1000 or more and 2020. I want the names to state that role: ComponentException for the general one and QbxmlException for the QBXML one.

The relationship between them matters more than the names. In QbxmlComponent, a catch of GKa tests "ex is GKS" and rethrows it unchanged, so GKS is assignable to GKa and probably derives from it. This class depends on that too. The connection-string parser catches Exception and lets a GKa escape as it is, but turns everything else into a 110. LoadServerCertFromStore and the company-file lookup through qb swallow GKa, which also swallows the QBXML error. A rename keeps all of that intact as long as both types are renamed together and every test, cast and catch clause follows.

I am choosing a straight rename over adding new, well-named classes that wrap or derive from the old ones. Parallel types would force every catch site to choose between two spellings of the same failure. A per-file using alias would only hide the old names locally. One type under one name is simpler, and the compiler will point out anything I miss.

The scope is wide. In this file it covers throw sites, the declared return types of p, y and MapConnectionError, the local variable that holds the signon error, the explicit cast in the connection-string catch, and the two catch clauses. The XML doc comments on LoadServerCertFromStore, y and MapConnectionError name the types in prose, and I will reword them so the documentation stays accurate. Outside this file, QbxmlComponent, the search/query component and the field-value classes throw and catch the same types and have to change at the same time. The classes themselves need renaming wherever they are declared, and other callers still need a look.

The edge cases are mostly about behaviour I must not disturb. The 530 path that returns a 211 unless online with the ignore flag set, the default branch that produces 999 for unknown codes of 500 or more, and the final "return new ... (0)" in y meaning no error all stay as they are. The single-argument constructor used in MapConnectionError, which falls back to default text, stays too. Every code and message string stays byte for byte the same. I also need to check for any place that identifies these exceptions by type name as a string, such as reflection or logging, because the compiler will not catch those.

Tests should pin the contract. An invalid QBConnectionString still raises the QBXML error with code 110. A registry failure in the Remote Connector path still raises the general error with code 0 and passes through the connection-string catch without becoming 110. A QBXML error is still catchable as the general type. y still maps 500 to 702 and 2020 through the static mapping with the session-ticket message.